Two problems in the invoice XML parsers. First, when the same model type is deserialized with a root element of the same name but in a different namespace, the serializer built for the first namespace gets reused, so documents in the second namespace fail to deserialize. Second, passing a Central European encoding such as Windows-1250 to the string Deserialize helper garbles Polish characters, e.g. "Zakład Łódź". Both must work, and tests should pin them down.

The serializer factory caches XmlSerializer instances under a key built from the type and root.ElementName only. An XmlRootAttribute for "Faktura" in the 2023 FA(2) namespace and one for "Faktura" in another namespace therefore share a key, and the second caller gets a serializer that expects the wrong namespace. The fix is to put root.Namespace into the cache key so each namespace builds its own serializer. A null namespace gives the same key as an empty one. A test should create the FA(2)-namespace serializer first, then ask for one with "urn:other" and check that it deserializes a bare Faktura in that namespace.

The encoding bug comes from Deserialize turning the string into a stream with GenerateStreamFromString and then reading that stream with the caller's encoding. If that helper writes UTF-8, which I expect but should confirm, the bytes for ł or Ł decode to wrong characters under 1250. Converting the string in the caller's encoding would only add a pointless round trip. Reading back as UTF-8 matches the bytes the stream actually holds. The encoding parameter then has no effect, and a comment should say so. The test calls the two-argument Deserialize through reflection with Encoding.GetEncoding(1250) and checks Podmiot1's Nazwa. I need to confirm code page 1250 is available in the test runtime, since on .NET Core it may need CodePagesEncodingProvider registered.